When a progress bar tool is initialized from another one, the cloned progress and fill appearance holders are stored in a way that skips the normal assignment handling. The copy's appearances should behave like any others assigned to the tool, including change notifications.

In InitializeFrom, when the source tool has a progressFillAppearanceHolder or progressAppearanceHolder, the code clones it and writes the clone straight into the lower-case field on this.ExtraSharedProps. The comment says cloning is there so editing the copy never touches the source, and that part works. But writing to the field probably skips whatever the matching ProgressFillAppearanceHolder and ProgressAppearanceHolder properties do when set. That is likely hooking the holder's change notifications, or unhooking and disposing an earlier holder. I need to check the setters to confirm.

The fix is to assign the clones through those properties and leave the null checks and the Clone calls alone. Reading from the source's fields stays as it is, because reading needs no extra handling. I don't want to repeat the setter's logic inline, since it could drift. A test should copy a tool that has both appearances set, then change the copy's appearance. It should check that the change raises a notification on the copy and that the source's appearance is unchanged. It should also cover a source with neither holder, where nothing gets assigned.